When the IS800 WSD governing check is picked, each branch copies that check's CriticalForce into _criticalForce through an explicit int conversion. The conversion is repeated in every branch: the tension, compression, shear, interaction and flexure checks. It hides what is being stored. If the source and destination types ever drift apart, it would quietly reshape the value instead of raising an error. The critical force reported for the governing check should be exactly the value that check produced, carried over unchanged. If the types do not agree, the build should fail.

The routine walks the stored critical results in a fixed order. For each check whose ratio beats the running ratio, it takes the ratio, load case, section and criteria text. It also sets this._criticalForce from the matching capacity object's CriticalForce. The first slot is set only when AllowTensileStressYielding is not null. Otherwise _criticalForce keeps its -1 default until a later check takes the slot. Every assignment wraps the right-hand side in an (int) cast. That is the tensile yielding, slenderness, rupture and block shear checks, the compression slenderness and stress checks and FTB, the shear major and minor checks, the four interaction equations, and the four bending checks.

The cast is the trouble. If CriticalForce and _criticalForce already share a type, the cast is noise copied into nineteen places, and it suggests that a conversion happens when none does. If they ever differ, an explicit cast is the worst way to bridge them. The compiler accepts it without complaint, and whatever int means for the source value is applied silently: truncation for a floating value, or the underlying number for an enum. Either way, what ends up in _criticalResults may not match what the governing check actually recorded.

I want to assign CriticalForce directly in every branch. The compiler then guarantees that the two types agree, and a future change to either declaration becomes a compile error here instead of a silent conversion. I could keep the casts and add a comment, or write a small helper to do the conversion. The helper would keep the same hidden coercion in one place. The comment would document a conversion that should not exist. Dropping the cast is simpler and more honest.

Before I do this I need to check two declarations: the type of _criticalForce in this class, and the type of CriticalForce on the capacity result objects. That covers every member used here, including the lower-case allowTensionSlenderness, allowCompressionSlendernessR and allowCompressionSlendernessT. If any of them is not already compatible, the direct assignment will not build. I would then have to decide which declaration is wrong instead of patching it over with a cast. The -1 default must also stay a valid value of whatever type _criticalForce has. Anything that later reads _criticalForce, probably when filling _criticalResults, should be checked for its own assumptions about the type.

Some edge cases are untouched. The null guard on AllowTensileStressYielding stays. The other branches dereference their capacity objects without a null check, exactly as they do now, so that behaviour does not change. Ratios left at zero still cannot win, because each comparison is strictly greater than the running ratio. The order of the branches also stays the same, so ties still resolve to the earlier check.

A test should run a member where each family in turn governs. It should assert that the critical force in the results equals the governing capacity object's CriticalForce exactly, with no truncation or remapping. A second case should cover a null AllowTensileStressYielding with no other check winning, and confirm that the force stays -1. Comparing the reported governing check against the expected load case, section and criteria in the same runs keeps the rest of the selection honest.